The VirtualMountDriver code has small readability problems that get in the way of reviewing it. In CopyObjectAsync the second parameter is misspelled "sourceParametes", which is awkward for anyone reading the signature or passing arguments by name. The directory-listing loop uses cryptic short names like "mp" and "val". The constructor mixes "this._" prefixes with the plain underscore style used in the rest of the class. I'd like these cleaned up so the driver reads consistently. Behaviour must not change: listings, discovery and the NotSupportedException cases should all work exactly as they do now.

The constructor stores the root directory and captures root.BasePath once, because metadata lookups are keyed on that base path. It writes both fields through "this._root" and "this._basePath". Elsewhere the class uses the underscore fields directly, for example _mountPoints and _basePath in the listing loop. The "this." qualifier does nothing here because the underscore prefix already rules out any clash with the constructor parameter. Dropping it makes the constructor match the rest of the class, and the comment about capturing the base path once still holds.

CopyObjectAsync only throws NotSupportedException, so its parameter names have no effect inside the method. The name still matters to callers. Renaming sourceParametes to sourceParameters can only break a call that passes that argument by name. I probably need to search the project for "sourceParametes:" and check that no such call exists. The interface this method implements may spell the name differently, and whether an override or interface mismatch in names triggers warnings is worth a quick look. I'll leave the interface alone unless it carries the same typo.

In the listing, the outer loop variable mp becomes mountPoint, and the discovered value val becomes value. Inside that foreach, value is only a loop variable. This method is not a property setter, so it cannot clash with the contextual keyword. I need to make sure no other local in the same scope is already called value or mountPoint. Everything else in the loop keeps the same logic: the TryMatchParent call, the seen set that keeps the first folder of each name, discovery with PathParameters.Empty and offset 0 with int.MaxValue, and building each DirectoryObject from VirtualPath.Combine(_basePath, "/" + value).

No new behaviour needs new tests. The existing tests should be enough, as long as they already cover these points. Listing a mount with a parameter segment should give one directory per distinct discovered value, with duplicates collapsed. CopyObjectAsync should still throw NotSupportedException. A build with warnings visible will confirm the rename caused no shadowing or unused-variable warnings.